When the counter effect starts, it is meant to end up tilted flat, at 90 degrees about x with no y or z rotation. It comes out at an odd, skewed orientation, so the trail looks wrong. Starting the effect should give exactly (90, 0, 0) local Euler angles.

Start moves the transform to z = 1, calls LookAt on board, and then tries to set the rotation. It reads localRotation, which is a quaternion, and writes 90 and 0 straight into its x, y and z parts. As the existing comment says, these are raw quaternion parts, not Euler angles. A quaternion with x = 90 is not normalized and is not a 90-degree turn, so the final orientation is close to arbitrary. The intent is clearly degrees about each axis, so I read and write localEulerAngles in each step. That also makes the comment unnecessary. I keep the three separate read-modify-write steps instead of assigning one vector. After the first write, Unity may give back an equivalent but different Euler triple, and the later steps zero y and z on whatever it reports. I also update the summary to say the angles end up at (90, 0, 0).

One consequence is that once x is forced to 90 and y and z to 0, the LookAt result no longer affects the final local orientation. LookAt is still called, so a missing board still throws. Whether LookAt is still wanted at all needs a look. A test should start the component with a "lookat" object present and check that localEulerAngles come out approximately (90, 0, 0). Since Euler readback can wrap near 90 degrees, the test should compare against Quaternion.Euler(90, 0, 0) within a small tolerance. It should also check that position.z is 1 and that emit is true.